The traffic pathfinding and closest-point code is hard to follow because its names mislead or say nothing. The reconstruction routine takes a parameter called "startGroup" even though it walks back from the goal. The closest-point candidates are named as if they were scratch values. Distances, costs and loop flags have names like "d", "dis", "tmpParent", "gr" and "isFirstVer2", and the last path direction is a bare number. I want these names to describe what the values are, so that the A* and U-turn logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

This is a naming cleanup, so the guiding rule is that nothing observable may change. I start with the most misleading name. ReconstructPath takes a parameter called startGroup. The loop then follows FinalAStarParent from that group, inserts points and clears each link as it goes. Walking back through parents means the argument is the goal end of the path, not its start. Calling it goalGroup matches what the loop does, and it stops a reader mixing it up with the _startGroup field that is set nearby.

The pair _tmpClosestPoint and _tmpClosestNextPoint are not really temporary. FindClosestTrafficPoints resets them, and CheckSection fills them whenever a section beats the current minimum and, when checkForLineWidth is set, lies within the line width limit. After that they gate whether the path is updated and the upstream check, and a coroutine later copies them into ClosestPoint and _closestNextPoint. They are candidates waiting to be accepted, so I rename them _candidateClosestPoint and _candidateClosestNextPoint. I change every read and write together: the field declarations, the reset, the return value, the long crossroad condition, the dot product that sets isPlayerDrivingUpstream, and the assignments in the coroutine.

In CheckSection, "d" holds a squared perpendicular distance, and "point" is not a point but the offset vector from the segment line. The nearby comments already say the value is squared and is compared against squared thresholds, such as lineWidth * lineWidth + lineWidth. Naming them sqrOffset and offsetFromLine puts that into the code itself. Then nobody will compare the value against an unsquared width by mistake.

The other renames follow the same idea. In AddGroupToCheap, "dis" is written straight into AStarCost, so it becomes cost. In the U-turn handling, "tmpParent" is the parent group that is walked next, so it becomes parentGroup. In the direction lookup, "gr" becomes group. The flag "isFirstVer2" only makes the sideLineGoal loop run at least once, even though it starts at the goal. startAtSideLineGoal says that. I considered turning that loop into a do-while instead of keeping a flag. I decided against it, because the aim here is only to rename and a change of control flow would widen what has to be reviewed.

The one change that is not a rename is in GetPathDirectionsAndLength. The final pathDirections entry is the literal 2. The comment describes it as direction code 2, and elsewhere the code works with the Direction enum. Writing (int)Direction.Straight makes the intent clear, but only if Direction.Straight really has the underlying value 2. I need to check the enum declaration before relying on this. If the value is different, I keep the literal, or I name the right member, so the list consumers read is unchanged. I should also check where pathDirections is read, to confirm that the last entry is meant as "straight" and not as a separate sentinel.

Every rename is to a private field, a local, a parameter or a private method's parameter, so nothing outside the file should need editing. I will still search for the old field names to be sure nothing refers to them by reflection or in serialized data. For testing, I want evidence that behaviour is identical. For a fixed set of vehicle positions, FindClosestTrafficPoints should return the same points, including positions just inside and just outside the squared lineWidth limit. A route through a crossing with a U-turn should produce the same PathPoints, the same pathDirections including the final entry, and the same pathLenghts. That final entry is the one place where a wrong assumption about the enum would show up.